The import of the real-estate register from an Excel workbook has no test. Nothing checks that loading an .xls sheet, with a header row and one row per object, actually stores those objects. If the column mapping, the file dialog or the save step broke, nothing would catch it. The screen could show no message and still store nothing. I want an automated check covering this. It should build a small workbook with a name and an address column, run the import screen the way a user does, and confirm that each data row becomes a stored real-estate object carrying its name and address.

The import screen, form_ImportReestrImu, is driven entirely through its controls. The user picks the source in cmbSource and opens the Excel settings with btnExcelSettings_Click. A choice in cmbPropertyList then brings up a file dialog, a DialogForm, where the path is typed into an editable combo box and accepted. btnLoad_Click performs the import. To cover it, the test has to build a workbook, drive those controls in order and read back set_ImuNeDvij from a fresh session. For the workbook I'll use HSSFWorkbook, with a header row "Наименование" / "Адрес" and two rows, "Гараж" and "Склад", on "ул. Мира".

The import probably reaches Program._mainForm for its MDI parent or its status output. The updater assembly also defines a DalvoTia.Program, so I'll fetch the type from Form1's assembly, set the field through reflection to the main window, and clear it to null afterwards so other tests don't see a stale form. I'll open the screen directly as an MDI child of the main window, the same way its menu item does. I won't route the test through the menu.

I'll select index 2 in cmbSource, which is probably the Excel source. In cmbPropertyList I'll move to index 4 and then back to 0. Going through another entry first probably ensures the change event fires and the file dialog appears. That dialog opens modally, so I'll Poll for a visible DialogForm, fill the plain DropDown ComboBox with the file path and press its AcceptButton. The dialog has more than one combo, so I'll match on the exact ComboBox type and the DropDown style to pick the path box. Answer(0) collects any message boxes raised during the load.

The test has to pin down two things. First, no message is shown, because an error box would mean the import silently failed. Second, exactly two objects are stored, and their FullName / Adres pairs, when ordered, are "Гараж / ул. Мира, 1" and "Склад / ул. Мира, 2". That proves the header row is skipped and both columns map correctly. Everything runs inside TempDb after Seed, so the stored data stays isolated.